The static fever flag on `EventsManager` is named `feverUnabled`. The name is misspelled and reads like the opposite of what it means, since `true` actually means fever mode is on. Anyone reading the missile spawning loop, the debug commands or the test setup has to pause to decode it. Please give it a clear, correctly spelled name. Spawning and fever behaviour must stay exactly the same.

In `MissileManager`'s spawn coroutine, the flag is read in several places. It is passed as the last argument to `SpawnObjects` for each of the three missile prefabs. It chooses between a 1-second and a 0.3-second wait after each spawn. It also gates the throttle loop, which holds `missileTotal` below `Mathf.Clamp(missileSinceLevelStart + 3, 3, 10)` and breaks out once fever starts. Every one of these reads treats `true` as "fever active", so the problem is only the name, not the logic. I'll rename the field to `feverEnabled` and leave each condition and its negation as it is. I won't flip the meaning to something like a "disabled" flag, because that would mean inverting every check and risking a logic slip for no gain.

Since it's a public static field, the rename has to land everywhere it's used at once. That includes the declaration in `EventsManager`, the "fever on"/"fever off" debug commands, and the `SceneTest` reset that sets it back to false. There may be other references too, such as scene scripts or UI that toggles fever, so I still need to search the whole project; any I miss will simply fail to compile. Renaming it to a property would be heavier than needed. The existing tests should keep passing unchanged in meaning. A useful check is that with fever on, the spawn loop skips the throttle wait and uses the 0.3s delay.